The period report tests still reach the organisation ID through lower-case, Java-style accessors, `get_Data().getOrgID()` on the context that `Run.Context` returns. Those names are inconsistent with the rest of the C# code. Across the project the context and settings accessors, and other unclear short names, are being given consistent PascalCase names. These tests have to follow so they compile and go on checking the same thing: month, last-quarter and next-year periods resolve correctly, and an unsupported period type (4) fails with a message that contains "4".

Each `ImportContext` in the period tests is built from `Run.Context(string.Empty, Import(n, offset))`, reading the org ID through `get_Data().getOrgID()`. Elsewhere, the same chain is being renamed to `GetData().GetOrgID()`. That includes the `Run.Log` helper, `SyncJob`, and the receivables and report-rule tests. Once the old accessors are gone, this file stops compiling. The cause is purely the naming, and nothing about period logic is involved.

I could leave thin aliases under the old names so this file needs no edit. But that keeps two spellings alive, and the goal is one consistent naming. So I am updating the four call sites here for the month, lastQuarter, nextYear and week contexts, each to the new accessor pair. The assertions stay exactly as they are: the month start is the first of the current month and the end is one month later minus a day, the last quarter has `GetOffsetText()` of "-1", the next year runs 1 January to 31 December of `today.Year + 1`, and the week case returns false from `LoadSettings()` with an error mentioning "4".

Other callers of `get_Data`, `getOrgID`, `get_Loader`, `get_Logger` and similar probably exist in files I haven't touched yet, and these still need a look so the build is clean. No new test is needed, since a rename that changes no behaviour is proven when these existing assertions pass unchanged against the renamed accessors.